Nothing currently checks that a food purchase bill, once saved, appears in the detail query screen (function 00212). Its purchase summary should show the bill's food for the matching date, with the right net quantity and food category. Without this check, a regression in how bills are summed or categorised could go unnoticed. A test covering this is needed.

The other tests in this class drive CtrlQueryDetail through screen 00212, but none of them starts from a purchase bill saved the normal way. I plan to seed one with CommunityHelperXGF.SaveMasterDetail, using a foodcg_master row and a foodcg_detail row for rice (code 01001) dated 2026-12-02. I expect the save to return a string beginning with "1". Going through the real save path, and not inserting rows into the grid's source directly, means the test uses the same storage that users' bills go through.

Next I set the begin and end dates to that one day, fire btnSelect_ConfirmClick, and read gridFoodcgSum. The detail has MorBeg 100, NoonBeg 50, SupBeg 10 (evening leftover) and DinBeg 0, so the query should give exactly one row with GOC_Name '01001' and FoodQty 140. That pins down the rule that leftovers are subtracted. The row's AD_FOODCATEGORY should be 谷类. That category is probably looked up from the food dictionary and not stored on the bill, which is worth checking.